In the main window, the removable-drive tree and file list ignore the user. Renaming a folder or file does nothing useful and is not checked. Right-click, Delete, column sorting and column-width syncing with the local list do not work. The selection size is never counted. The two "download to local" buttons do nothing when clicked. Messages that should span several lines come out run together, and the display colours are not set. All of these should work as intended from the moment the form opens, without extra user steps.

The handlers in this part of frmMain already contain the intended logic, but none of them has a Handles clause. tvwRD_BeforeLabelEdit allows only nodes whose TagNode.Index is 2 to be renamed. tvwRD_AfterLabelEdit and lvwRD_AfterLabelEdit reject empty labels and labels that fixName would alter. lvwRD_ColumnWidthChanged mirrors widths into flvLocal. lvwRD_MouseUp, KeyDown, ColumnClick and ItemSelectionChanged each do their own job, and cmdDnFold_Click and cmdDnFile_Click call folderToLocal and filesToLocal. Because nothing connects these subs to their controls' events, they never run, and that explains the missing tree, list and button behaviour.

A second problem sits in the field declarations. NR, Color1, Color2, Color3 and CountSelection are declared with no initial value. So NR is Nothing, the colours are default Color values, and CountSelection is False. lvwRD_ItemSelectionChanged starts with an early exit whenever CountSelection is False, so even once it is wired it would do nothing. NR is used as a line break in prompts such as the filter InputBox, so those prompts currently lose their line breaks.

I could wire the events with AddHandler calls in frmMain_Load. However, tvwRD is declared Friend WithEvents, and the other controls are probably declared the same way (that needs a quick check for lvwRD, cmdDnFold and cmdDnFile). With WithEvents, a Handles clause on each sub is the idiomatic fix. It keeps the wiring next to the code, it cannot be attached twice, and it matches how the rest of frmMain is being wired: the Shown, Load, Closed and Resize handlers, the tvwRD AfterSelect, MouseUp and KeyDown handlers, and the upload and filter buttons. For the fields, I'll use declaration initializers rather than assignments in Load. They then hold their values before any handler can fire. NR becomes vbNewLine, Color1 becomes Color.FromArgb(128, 128, 255), Color2 becomes Color.FromArgb(17, 190, 204), Color3 becomes Color.Red, and CountSelection becomes True.

Making CountSelection True by default has a consequence. Selection changes will now recompute the size on every ItemSelectionChanged. If other code does bulk selection, for example through the select-all menu, it should probably set CountSelection to False around that work and restore it afterwards. I need to look at those callers to confirm they do. Wiring the rename handlers also enforces the rule that only folders with Index 2 can be renamed. That check casts e.Node.Tag to TagNode, so every node in tvwRD has to carry a TagNode tag. Otherwise the cast will fail now that the handler actually runs. lvwRD_ColumnWidthChanged can fire during form setup, before flvLocal has its columns. I should check that SetColumnWidth copes with an index that does not exist yet.

Beyond this file, the same missing wiring affects other partial-class files. They need their Handles clauses and initializers too, such as dsSetting and memFilter. The shared-memory timer handler has to refer to timZJS consistently, and it has to be handled by that timer.

A test should show the following behaviours. Right-click on the file list opens its menu, and Delete calls DelRFiles. Clicking a column header cycles the sort through states 0 and 1, then clears it on the third click. Resizing a column resizes the matching flvLocal column. Selecting items updates the size count. Renaming a folder whose tag index is not 2 is cancelled, and a blank label or one with characters that fixName changes is refused. Both download buttons trigger their transfers. Finally, a message built with NR shows a real line break.